Several maintenance screens have no entry in the control registry. Postal codes, schedule groups, event plans, event items, report permissions, and the four lookup-list groups (contact, scheduling, order and product lists) are all missing. The maintenance layout shows tiles for them and the gating logic knows their keys, but nothing opens when a user picks one. Each of these screens should be registered under the key its tile already uses, with a title, icon and short description. Each should sit under the same maintenance folder as the tiles next to it, so navigation and search place it correctly.

The registry extension method registers shell and settings controls through ControlDefinition.FromSymbol. Each call takes a key, title, Symbol icon, factory lambda, optional parentKey and description. The last settings entry is the sandbox management control under "nav.settings", and the entity controls follow it. The maintenance screens I care about have no registrations here. CoreGates and MaintenanceLayout already refer to keys such as "maintenance.postalCodes" and "maintenance.contactLists", so a tile with no registered control probably resolves to nothing. I should confirm that against how the layout looks controls up.

The fix is to register each missing screen under exactly the key the gates and layout already use. The keys are the contract, so inventing new ones or renaming the layout's keys would break the link. For parentKey I pick the maintenance folder that holds each tile's neighbours in the layout. Postal codes go under "maintenance.financial". Schedule groups, scheduling lists and order lists go under "maintenance.workflow". Event plans and event items go under "maintenance.messaging". Report permissions goes under "maintenance.security", contact lists under "maintenance.contact", and product lists under "maintenance.catalog". Before relying on these folder keys I need to check that they exist as registered parents. If they don't, the entries would hang off a missing node.

The four lookup-list groups share one control, LookupListsControl, parameterised by a group definition. I could add four thin subclasses, or put one registration in a loop over the groups. Explicit calls that pass LookupListGroups.ForTile(key) into the constructor keep the file's one-line-per-entry style, and they let each group have its own title and description. ForTile probably returns a nullable group. I use the null-forgiving operator because each key is a known constant. If someone renames a group's tile key, the factory then fails loudly at open time instead of showing an empty screen. A short comment explains why the same control appears four times.

For icons I reuse Symbol values that fit and probably already exist: MapPin for postal codes, People for schedule groups, Mail for event plans, Permissions for report permissions, and List for event items and the list groups. Descriptions are user-facing one-liners that say what the screen edits, matching the tone of the sandbox entry's description. Titles are plain, like "Postal Codes" and "Event Items".

The edge cases are key mismatches and a null from ForTile. A typo in any key string makes the tile dead again, or makes the factory throw. The factories construct controls lazily, so registering has no side effects at startup. Duplicate keys matter too. If any of these keys is already registered elsewhere, Register might throw or overwrite, so I should search for each key first. Nothing else should need to change if the controls and LookupListGroups already exist with those constructors. I still need to check the namespaces, for example Galtaro.Shell.Presentation.Maintenance.Security.ReportPermissions.

A test should walk every tile key that MaintenanceLayout lists and assert that the registry resolves a definition for it. It should also assert that the definition's parentKey matches the folder the tile appears in. For the four list keys, it should check that LookupListGroups.ForTile returns non-null, and that invoking the factory builds a LookupListsControl without throwing. That guards against future renames.